On the error-feature page, tapping one of the three confirm buttons (failed, reworked OK, reworked failed) without choosing any error features still changes the part. The page stays open with the "nothing picked" alert, but the result is already OK and the part's error details are wiped. For "reworked OK", the failed and reworked counts are also already overwritten. If the user then leaves, the part is reported as confirmed with lost details. Separately, "reworked failed" records each feature as directly failed rather than reworked-not-OK, so the statistics are wrong. Both need fixing.

Right now each of the three handlers, ConfirmNOKFailedClicked, ConfirmReworkedOKClicked and ConfirmReworkedFailedClicked, starts by setting PageResult to PageResultsOKCANCEL.OK. Each then builds ErrorDetailList from ErrorDetails.SelectedItem and calls _reportpart.ErrorDetails.Clear(), and only after that checks whether ErrorDetailList is null. ConfirmReworkedOKClicked also sets CountFailed to 0 and CountReworkedOK to 1 before the check. A null list means nothing was picked. In that case the alert path runs and the page stays open, but the part has already been changed. Whatever the caller does with PageResult afterwards, it sees OK together with an emptied error list.

The fix is to make every mutation conditional on a real selection. I am moving the PageResult assignment, the Clear() and the count assignments inside the existing null check, right before the loop that copies each selected ErrorDetail into a new one. I also considered snapshotting the part and restoring it in the alert path, or resetting PageResult there. Both add state for no benefit, because the check already separates the two cases cleanly. Moving the writes keeps the "nothing picked" path free of side effects, and the code comments should say that plainly.

The second problem is in ConfirmReworkedFailedClicked. Each new detail gets countreworkedok 0 and countdirectfailed 1, which books a reworked-but-still-failed feature as a direct failure. It should set countreworkednok to 1 and countdirectfailed to 0. I want to check that the model has countreworkednok and that the code summing these counts reads it, so the change actually shows up in the totals.

One edge case stays as it is. A selection that is non-null but empty still passes the check, so it sets OK, clears the details and adds nothing. I am not changing that here.

A test should open the page for a part with existing error details and press each confirm button with nothing selected. It should then assert that PageResult is not OK, the part's ErrorDetails are unchanged, and CountFailed and CountReworkedOK are untouched. With features selected, each handler should set OK and replace the details. For the reworked-failed button, each detail should carry countreworkednok 1, countdirectfailed 0 and countreworkedok 0.